Saving the configuration writes the user's password in plain text into the JSON file, both in the shared app config and in the AutoCAD plugin's config. The password should stay in memory only and never reach the saved file. Existing files that already contain one must still load.

Right now `SaveToFile` serializes every public property of `AppConfig`, so `UserPassword` goes to disk next to `PodiumUrl`, `UserEmail` and `RememberMe`. The plugin's `Save(path)` does the same. I want the password left out of the output but still read when present. Marking the property with an ignore attribute would likely also skip it on deserialization, which would break reading older files. The serializer is probably Json.NET, so I'll use its `ShouldSerializeUserPassword` convention returning false. That affects writing only and leaves loading and the in-memory value alone.

Both config classes need the method, and the doc comments on `SaveToFile`, `Save` and the interface's `UserPassword` should say saving leaves it out. The round-trip test should save with a distinctive password through both classes. It should then check that the reloaded shared config has an empty `UserPassword`, that the other fields survive, and that neither file's text contains the password.